In the panel-change code in Designer.Services, the local variable that holds `_container.ItemSettingsReader` is named `sbPanel`. The name suggests a panel object, but it actually holds the settings reader. It supplies market, language, risk and default tone for the compatibility lookups. A reader can easily mistake it for the old panel next to `chosenPanel`. The variable should get a name that says it holds the current settings, so the lookup calls read correctly. Behaviour must not change.

The method gets `_container.ItemSettingsReader` into a local called `sbPanel`. It then reads Market, Language, Risk and DefaultTone from that local for four lookups: `GetNewDevices`, `GetPeriph`, `GetAux` and `GetEquipment`. Each call also takes `chosenPanel.Model`. With one argument coming from `chosenPanel` and the rest from something named `sbPanel`, the calls look as if they mix two panels. They don't. The comment above already says market, language and risk are "currently held by the settings reader", and the local name contradicts it.

I'll rename the local to `settings` and update every use in these calls. A pure rename keeps the argument order of each call exactly as it is. That matters because `GetNewDevices` takes market, model, language, risk, tone, while the other three take market, language, model, risk, true. I'll keep those orders and not tidy them into one pattern. Reordering would change which value goes into which parameter. I'm also not pulling the four values into separate locals or changing how the reader is fetched, because that would be more than a naming fix and could change when the reader's properties are read.

The variable is local to the method, so nothing outside it needs to change. I'll still search the method for any other use of `sbPanel` I might miss, since a leftover would fail to compile. No new test is needed. Existing tests of the compatible-code lists should pass unchanged, and at most one could confirm that each mapper still gets the settings' market, language and risk with the chosen panel's model.